Sending AT-command text to the USB serial port runs through its own write path. That path has separate open checks and separate exception handling, so text writes and byte writes can behave differently on failure. Text writes should behave exactly like byte writes: same checks, same error reporting, same result.

Today WriteLine returns False for a missing or closed port or empty text. Otherwise it calls port.Write(text), which encodes the string with whatever Encoding the port has. It catches IOException, TimeoutException, InvalidOperationException and UnauthorizedAccessException itself and reports each through DisplayException. This duplicates what the byte writer WriteToComPort probably already does. I would rather not keep two copies of the guard and catch list that can drift apart. So WriteLine will keep only the empty-text check, turn the text into ASCII bytes, and return WriteToComPort(port, buf, buf.Length).

Making ASCII explicit means the bytes no longer depend on the port's Encoding setting. That is fine for AT commands with CR/LF, but non-ASCII characters would become '?'. I still need to confirm that WriteToComPort returns False for a Nothing or closed port and catches the same exceptions, because WriteLine no longer guards either. A test should check three things: empty text returns False, a closed port returns False without throwing, and the bytes written match the text exactly, including the trailing CR/LF.